The 指示区分 (instruction category) column in the 指示書 details spread offers dropdown choices that do not match what is registered in the 区分 master. Users should see exactly the category values maintained in the master, and selecting one should store that same value, so that saved rows stay consistent with the master data.

When the screen loads, it deserializes the request's KbnShijiKbnList into this.kbnShijiKbnList as a DataTable. The SHIJI_KBN column of Spr_ShijishoMeisai is a ComboBoxCellType, but nothing fills its items from that table, so the dropdown probably still holds whatever was set at design time. I want the choices, and the value stored for each choice, to come from the master table right after it is loaded. That load happens before the isNew branch, so it applies to both new and existing records.

I'll take the column's CellType as a ComboBoxCellType and set both Items and ItemData to the KUBUN field of each row. That way the displayed text and the stored value are the same string, which is what the 区分 registration keeps. If the stored value were a separate code, existing data would no longer match. I need to confirm that the column really is a ComboBoxCellType, because the cast would throw otherwise. I also need to check what an empty table gives: an empty array. A test should load a known list and confirm that the dropdown shows those KUBUN values in the same order, and that saving writes the selected string.